Reloading the device file shows wrong or repeated names in the Device ID dropdown: each entry takes the name box's current text instead of the saved device's name, and loading again adds everything a second time. The dropdown should list each saved device exactly once.

Right now the row-adding code in frm_Main puts `o_device_name.Text` into `o_device_name.Items` rather than its `device_name` argument. On Save these are the same, but when `read_device_xml` adds rows from the file, every entry gets whatever the name box currently holds. `read_device_xml` also clears `DeviceDataSet.o_node_list.Rows` but never the combo's items, so a second load stacks new names on top of the old ones. The existing test hides both problems: it clears the grid by hand before loading, and it only checks with `Assert.Contains`.

My fix is to add `device_name` directly and to clear `o_device_name.Items` in the same place the grid is cleared. That keeps the grid and the combo in step instead of needing a separate cleanup step. In the test I'll drop the manual `Rows.Clear()` and call `read_device_xml` twice. Then I'll assert that the items are exactly {"Front Door", "Porch"}, in that order, which pins down correct names, no duplicates and file order. The later selection checks on "Porch" stay as they are.